The main-menu shard counter shows one shard more than the player really has while shards are recharging, and it does not change when a shard is spent with the menu open. The displayed count should follow the stored recharge time and update live.

The shard state is a single timestamp kept in PlayerPrefs under "shards". The menu derives from it how many shards are shown, and the recharge timer is already redrawn every second. With the time set twenty minutes ahead, the menu shows 3 when it should show 2. My guess is that a shard that is still recharging gets counted as available, perhaps because the remaining time is rounded down instead of up. With the time forty minutes ahead the menu already shows 0, and that case has to stay at 0. The fix belongs in the count, not in each caller, so the menu and the round start agree.

Separately, GameManager.HandleShards(true) spends a shard, but the panel seems to repaint only on start. The count should refresh on the same tick as the timer. A test should pin 2 shown at twenty minutes, 1 shown half a second after HandleShards(true), and 0 at forty minutes with the no-shards panel still opening. The shard counts expected by other tests need a look against the corrected value.